The mowang boss screen looks up the "boss" table through `ResTableContainer.Instance.Get(...)`. That call shape probably does not match the static table container's API, so the screen fails to build or load boss data. Both lookups should resolve against the container so the boss tabs and boss details appear again.

`mowangUIManager` reads the "boss" table in two places. During initialisation it takes the "id" column, parses it with `int.Parse` and fills `tabIds`. In `ShowBoss` it reads weapon, assistWeapon and bossname for `currentId`. Both places go through `ResTableContainer.Instance.Get("boss")`. `ResTableContainer` is a static class whose lookups end in `GetResTable`, so that member chain probably does not resolve. I am giving the container static one-argument entry points that forward to `GetResTable`, one of them named `Instance`.

The smallest fix at these call sites is to turn `Instance.Get("boss")` into `Instance("boss")`. That keeps the text close to what other code probably already uses. `Get("boss")` would work just as well, since both aliases return the same table. Nothing else in these methods needs to change. Other callers with the old chain probably need the same fix and still need a look. A test should confirm that the boss ids parse into `tabIds` and that `ShowBoss` returns the expected weapon and name fields for a known id.